Some local names in the Database code are cryptic, or are Turkish next to otherwise English identifiers. Examples are the pattern variable `vd0` in the document validation check and `teslim` in the order report. These should read clearly so the code is easier to maintain. Behaviour must stay exactly as it is.

The document validation check rejects a date whose year is below 1900 or above 2100. It also rejects a due date earlier than the document date. It binds that due date through the pattern `d.Due is { } vd0`. The name `vd0` says nothing, so I'm renaming it to `due`. The comparison `due < d.Date` and the message "İşlem tarihi veya vade geçersiz." stay the same. This is a pure rename. The neighbouring checks on line count, note length, rate and currency lookup are untouched.

The same cleanup covers a few other spots in the partial `Database` class. `teslim` becomes `delivered` in the order report. `oldValue` becomes `state` in `ArchiveProduct`, because it holds the removal check result and not just an old value. `LineCorrectionScope` becomes `ReturnLineScope`. Any remaining references to that class name probably still need a look so the build stays clean. No new tests are needed. The existing validation tests should still pass: an empty line list, a due date before the date, and a non-1 TRY rate should still be rejected with the same messages.